The array serializer in GameAssist.Data.ParseData.serializers advances its loop counters with verbose self-assignments such as `i = (i + 1)`. This reads awkwardly, differs from the rest of the codebase's C# style, and makes the loops harder to scan. The file should use idiomatic increments without changing behavior.

In this serializer, four while loops step their counters by assigning a parenthesized sum back to the same variable. They are the nested-array read loop using `i`, the loop reading dimension lengths with `arrIndex` up to `arrLength`, the loop writing `dimensionArr` entries with `index`, and the element-writing loop also using `index`. The form is correct but noisy and unusual for hand-written C#. Each counter is a local int used only as a statement, so a postfix `++` is semantically identical: same increment, no use of the expression value. The loop conditions and bodies stay as they are.

I am deliberately not turning these into `for` loops, even though the counters suggest it. That would move the increment relative to body statements and risks altering control flow in the nested read path. A reasonable check is that existing round-trip serialization of multi-dimensional arrays still produces identical bytes and objects.